When a move finishes the last colour task of a level on the same turn that a bomb reaches its final count, the game declares a loss instead of a win. Finishing the level's tasks should win, and the bomb should not go off.

In roundEnd, when isMove is true, prozhadan.cutDown() runs first. If it reports that a bomb has blown, roundEnd clears isLinking_Remove and breaks out before the tasks are checked. So a move that clears the last red tile still ticks a one-turn bomb down and loses. By the time roundEnd runs, calScore.taskHashNew is presumably already updated for the tiles that move removed. I can therefore guard the countdown with taskHashNew.Count > 0: bombs only tick while tasks remain. I prefer this to moving the win check ahead of the countdown, because reordering roundEnd would also shift colour changes, target moves and the tutorial. I should probably confirm that a finished task really is removed from taskHashNew rather than left at zero.

A test should set a bomb's boomCount to 1, clear the final red line on a row away from the bombs, and assert isWin with the count still 1. The existing continue-after-loss test already scans for a clear row, so that search can become a shared helper, and winWithALine can take a row parameter.